The page layout engine is built around the wrong collaborators. It takes a separate view-settings object and a layout state, and it raises view-change notifications with a "deleted" event-args type. That does not fit what the event means. The layout should get its zoom, display mode and rotation from the viewer settings, keep a reference to the render worker, and report view changes as a range.

Right now PageLayoutEngine holds a ViewSettings field, a LayoutState field and a DeletedEventArgs instance. OnViewChanged and the ViewChangedHandler delegate both carry DeletedEventArgs. The constructor reads ZoomMode, DisplayMode and Rotation from the LayoutState and falls back to a new one when none is passed. The event args are named after deletion, yet the event signals a changed view. I also want the layout to keep the render worker in hand. So I am switching the fields to RenderWorker, ViewerSettings and RangeEventArgs. I am keeping the existing constructor pattern: a null settings argument falls back to a new ViewerSettings, and the render worker may stay null.

The twin PageLayout class has the same fields, the same constructor, a DeletedArgs property and DisplayMode accessors, and they must change in step. Any callers that pass arguments by position, and any subscribers to ViewChangedHandler, probably need updating too. A test should check three things. Zoom, display mode and rotation must come from ViewerSettings, including the defaults when it is null. An odd rotation must still swap page dimensions. The view-changed event must deliver a RangeEventArgs.